The display proxy for node loads does not report a usable bounding box when the load includes bending moments. The moment arcs are drawn, but the box ignores them, so zoom-to-extents, clipping, and redraw regions can cut the arcs off. The box should enclose every moment arc drawn.

Right now `NodeLoadDisplayProxy.BoundingBox` is a plain field with no initializer. In the moment-building code, each of `arcX`, `arcY` and `arcZ` is transformed by `toPlane` and added to `_displayProxy.arcs`, along with its bending moment value. Nothing ever widens `BoundingBox` to cover those arcs. So the arcs are drawn while the reported extents leave them out. I will start the field as `BoundingBox.Empty` so that unions grow from nothing and not from a default-constructed box. Then I union in each arc's `BoundingBox()` right after it is transformed, so the box is in the same plane the arcs are drawn in.

The shafts and `lineX`/`lineY`/`lineZ` code farther down probably needs the same treatment, and I still need to check whether it already extends the box. A test should build a moment-only load and check that the proxy's box contains all three transformed arcs. It should also check that the box is not valid before any geometry is added.